The command-line tool tests that register a data reference plug-in build that plug-in while the tests run. They compile C# source held in a string, generate a signing key, and call the CodeDOM compiler. This is slow and fragile, and it hides the plug-in's code in a string literal where no editor or build checks it. The plug-in should be ordinary project code, built with the tests and simply placed in each test's run folder. The missing-file AFImport test also creates a plant database it never uses, and it should not.

Today the RegPlugIn and AFUpdatePlugInConfigurations tests call BuildDataReference. That helper writes an RSA key blob to key.snk in the work folder and passes System.dll and OSIsoft.AFSDK.dll from Bin as references. It then compiles the DataReferenceSource string with CSharpCodeProvider, using /keyfile, and asserts that the compiler reports no errors. The result is CliTestDR.dll in _work. A broken plug-in only shows up at test run time, inside compiler error text, and both of those tests pay for a compile. It also ties the tests to CodeDOM and RSACryptoServiceProvider.

I want the data reference to be a real class, CliTestDR, in the CommandLineTools.Tests namespace. It keeps the same Guid and Description attributes. SupportedMethods returns GetValue | CreateConfig, CreateConfig sets ConfigString to "configured" and saves, and GetValue returns the config string. It gets its own small project that builds CliTestDR.dll next to the test binaries. The helper then only copies Bin\CliTestDR.dll into _work and returns the file name, so RegPlugIn is still given a plain dll name resolved against the run folder. I rename the helper to CopyDataReference to say what it now does.

I could have kept CodeDOM and fixed the key handling, but that keeps the slow, unchecked path. I could also have put the class inside the test assembly itself. Registering the test assembly as a plug-in would drag in xunit and everything else, though, so a separate assembly is the right shape. The plug-in probably still needs a strong name for RegPlugIn to accept it, so that project should be signed. I need to check that project's build settings, and also that the test project references it so the dll lands in Bin. The usings for CodeDom, Cryptography and Microsoft.CSharp are no longer needed here.

On edge cases: File.Copy without overwrite fails if CliTestDR.dll is already in _work. That is fine as long as each test gets a fresh work folder and calls the helper once, which both tests do. I should confirm that _work is per-test. Separately, AFImport_MissingFile_EndsWithMinusOne does not need a Plant database just to check that a missing file gives exit code 255 and a message naming missing.xml. Dropping CreatePlant there makes the test faster and focused. AFImport then runs against a path whose database may not exist, so the message should still contain missing.xml. I need to confirm that the file check comes before the database lookup.

The existing tests keep pinning the behaviour. RegPlugIn must register, list and unregister the copied dll with exit code 0. AFUpdatePlugInConfigurations must list attributes and then, after /Repair, show values of "configured" from CreateConfig. The missing-file test still expects 255 and the file name in the output.